Several shape and text drawing calls in the Graphics class render wrongly. Text drawn right after a rotated or scaled image comes out distorted. A drawRoundRect whose arcs are as large as the rectangle is filled instead of outlined, and after another round rectangle both it and fillRoundRect can produce a misshapen ellipse. Round-rect and ellipse outlines are left open on one side. Arc drawing allocates a new vertex buffer on every call, never frees it, and does not draw from the buffer it just built. Each of these calls should draw the shape it describes, whatever was drawn before it.

The text path sets up ms_vUnitScreenMatrix by writing only M11, M22, M41 and M42, which maps the 0..1 sprite positions into clip space with Y pointing down. Any other entry keeps whatever the last image draw left in the shared matrix. After a rotated image, the off-diagonal terms survive, so the next glyph quads come out rotated or sheared. I could reset the matrix at the end of the image path instead. But then every other writer of that static would have to remember to clean up. It is simpler and more robust for the text path to build the complete matrix itself: 2 and -2 on the first two diagonal entries, 1 on the last two, and -1, 1 as the translation row.

In both drawRoundRect and fillRoundRect, the branch for arcs that cover the whole rectangle calls FillVertices on ms_vVerticesElipse. That same buffer is what the general round-rect path fills and draws with 40 vertices. It probably holds corner geometry from the last round rectangle rather than a unit shape, so scaling it around a centre gives nonsense. The buffer meant to be scaled is the unit circle in ms_vVerticesCircle, and both branches should use it. The drawRoundRect branch also passes true for the fill flag. That fills the shape when the caller asked for an outline, so it should pass false. fillRoundRect keeps true.

Outlines are drawn with DrawMode.LineStrip. The round-rect outline draws 40 vertices as a strip, and the comment already admits the gap between the top-right and bottom-right corners. FillVertices does the same for outlined ellipses. Both walk the whole closed perimeter, so LineLoop is the right mode: it adds the closing segment without repeating a vertex. The filled case stays a TriangleFan.

The arc routine rebuilds ms_vVerticesCircle with 36 vertices every call. It drops the old buffer without disposing it, and then binds `vertices` instead of the buffer it just filled. So it leaks GPU memory on every arc and draws from data it never prepared. I plan to dispose the old buffer before replacing it and to bind ms_vVerticesCircle. The comment says the count of 36 must match the constructor, so the constructor builds a circle first and the first Dispose has a live object to release. Now that FillVertices relies on ms_vVerticesCircle being the unit circle, I still need to check whether this loop writes unit coordinates too. If it does not, an arc drawn before a large-arc round rectangle would bring back the same kind of bug. The wrapped case, where _iIndex + _iCount > 36, still draws two primitives from that buffer, and that should behave the same once the right buffer is bound.

Nearby, Image.deleteTexture2D gets the same treatment: it now disposes its texture and quad buffer instead of only dropping the reference. I should also look for other callers that bind ms_vVerticesElipse expecting a unit shape.

A test should draw a larger fillRoundRect, then a drawRoundRect whose arcs equal its size, and check that the bound vertex buffer's first coordinate is 1. That shows the unit circle is in use rather than leftover round-rect data. It should repeat this with fillRoundRect for the filled branch. A second test should set a 90° image angle, draw an image, then draw a string. It should assert that ms_vUnitScreenMatrix equals exactly the full text matrix, with nothing carried over from the rotation.